The group leave policy popup saves the wrong set of employees in some cases. If I tick a row on one page and then tick the header checkbox on another page, the ticked employee is saved twice. If a designation filter is set and I tick the header, employees of other designations are saved too. Codes where one is the start of another, such as E1 and E10 or E11, can also be mishandled when rows are ticked and the list is updated. Pressing OK should save each ticked employee exactly once, and only those that match the current search.

The page keeps the chosen codes as a comma-joined string in Session["EmployeeIds"]. When the header checkbox is ticked, GetEmployeeIdsInOtherPagesOfGrid re-runs Select_EmployeeForGroupPolicy and returns the codes of rows not on the current page. The result is appended to the session string as is. Two things go wrong. Codes already ticked on another page are appended again, so they are saved twice. And that method passes null where the grid passes the designation, so the "other pages" list comes from the unfiltered result. With a designation chosen, the visible page can hold every match, yet the header tick still adds employees of other designations.

I will make the header merge de-duplicate: split the combined string, apply Distinct, and join it again. That removes repeats without changing the order in which codes were first added. I could instead filter out the current session codes before appending, but Distinct is shorter and also clears any repeats already in the string. For the designation, I will pass ddlDesignation.SelectedValue when it is greater than zero, the same way the grid passes it, so both queries return the same rows. I will update the doc comment to match.

There is also the branch that removes a code when it is the last entry. It uses IndexOf of "," plus the code. For E1 in a list that also holds E10 or E11, this finds the first ",E1", inside ",E10" or ",E11", so the end-position check fails. LastIndexOf finds the real trailing entry. The test should pin down three cases. First, a row ticked on page 2 followed by a header tick on page 1 saves 12 distinct rows. Second, E1, E10 and E11 ticked across pages, with page changes in between, save exactly those three. Third, a header tick with designation 1 saves only E1 to E5.